The QuickSet menu's increment key cannot remember which jog increment it should switch back on. After a restart, or after turning incremental jogging off, the operator's chosen increment size is lost. The chosen increment should be kept in the system settings under a QuickSet section and restored, with Small used until a value has been stored.

This file already holds a settings wrapper that owns a TpsFPSystemSettings instance and clears it in Dispose. Nothing in it stores QuickSet state, though, so the increment key has nowhere to persist the last increment. I'll add a small class for the "QuickSet" section and give it an Incremental property typed as IncrementalModeType. That enum lives in the MotionDomain namespace, so the file needs that using. The getter reads the raw string with GetProperty. If the string is null or empty, it returns Small. Otherwise it parses the string by enum name. The setter writes value.ToString() and then calls StoreSettings right away, so the choice survives a restart without any explicit save step.

Storing the enum name, not its number, keeps the stored value readable and lets Enum.Parse round-trip it. A stored string that is not a valid name will make the parse throw, and I'm not guarding against that here. The QuickSet increment-key handler still needs to be wired to read and write this property. A test should cover three things: the default is Small when nothing is stored, each enum value round-trips, and a set value persists through StoreSettings.